When the provider group screen opens without a group name, the Add button still works. The user can pick providers in the selection dialog even though there is no group to attach them to. Clicking Add should do nothing in that case, so providers are never added against an empty group.

In OnLoad the grid is attached to setting.PurchaseProvider.queryGroupProviders before the empty-name check. That ordering keeps the grid attached when no group name is passed. The comment there says it is so the grid can still be refreshed after adds with no group name, which suggests adding without a group is expected. OnClickAdd has no such guard, though. It goes straight to DoModal with ProviderSelectWindow, and on IDOK it carries on with the add. With no group name, whatever it saves would point at a null or empty group. I'm putting the guard in the handler rather than disabling the button in OnLoad because it keeps the fix in one place and holds however the click arrives.

I'll return early from OnClickAdd when args.refGroupName is null or equals String.Empty. Whitespace-only names are not covered. The OnLoad comment also needs rewording: the grid is attached no matter what, not so it can refresh after adds. A test should open the screen with a null name and with an empty name, click Add, and confirm no dialog opens and nothing is saved. It should also check that a real group name still opens the dialog.